The order statistics on the articles tab take cost prices from the stock table, so the cost and profit figures for ordered articles do not use the cost prices the business keeps. This holds with or without the size and colour breakdown. Cost prices per article, size and colour are kept in PreciosCosteArticulos, and the invoice statistics are being moved to it as well. The order statistics should read cost from there too, so that cost, profit and margin are right and agree with the other reports. The other behaviour should stay as it is today, including zero cost where no price is recorded.

Both order-statistics queries behind TablaArt6 build ImporteCoste the same way. One runs when chTallasColores6 is checked and one when it is not. Each LEFT joins ArticulosPedidos to StockArticulos on NArticulo, Talla and Color. Each then multiplies AVG(IsNull(StockArticulos.PrecioCoste,0)) by the summed Cantidad. An order line with no matching stock row still counts in the average, at cost 0. The breakdown variant groups by size and colour as well. The other variant folds all variants of an article into one row, so its average runs over every variant's joined cost.

The trouble is where the cost comes from. The cost prices now live in PreciosCosteArticulos, keyed by article, size and colour. Reading PrecioCoste from StockArticulos probably gives stale or missing values, so profit looks larger than it is. The invoice statistics and the other order-statistics screen get the same switch. If only some screens change, the same article would show different costs in different reports.

I keep the join shape exactly as it is and change only the table it points to: LEFT OUTER JOIN on NArticulo, Talla and Color, with PrecioCoste read from PreciosCosteArticulos. I could compute the cost with a correlated subquery per line, or fall back to an article-level cost when no variant row exists. Both would change the numbers in ways nobody asked for, and the sibling screens would no longer match. Keeping AVG times SUM(Cantidad) keeps the arithmetic in the comments correct. In the example there, 5 units sold for 100 at an average cost of 12 give a cost of 60 and a profit of 40. The WHERE filters, the GROUP BY columns and the ordering by NArticulo stay untouched. The comments that speak of "stock rows" should now refer to cost rows and PreciosCosteArticulos.

Some edge cases carry over unchanged. An order line whose Talla or Color is NULL will not satisfy the equality join, so it counts at cost 0, as it does today. A line with no cost row still pulls the average down rather than being left out. I also need to look at whether PreciosCosteArticulos can hold more than one row for the same article, size and colour. If it can, the join repeats order lines and inflates Imp and Cant as well as the cost. It is worth confirming the table's key before relying on the totals.

Outside this file, the other statistics screens need the same substitution: the invoice queries over DetalleFactura, the order queries that use registros, and the invoice query joined with Familias. I should search the project for any remaining StockArticulos.PrecioCoste references in reporting code. I also need to confirm that PreciosCosteArticulos exists with a PrecioCoste column in every database the application connects to.

A test should pin down these cases:
- An order line whose variant has a PreciosCosteArticulos row gives ImporteCoste equal to that cost times the quantity, even when StockArticulos holds a different cost.
- A variant with no cost row yields zero cost and shows its whole amount as profit.
- In the non-breakdown mode, two variants with different costs average into one cost for the article's row.
- With chTallasColores6 checked, each size and colour row carries its own cost.